When a stock exit or entry is recorded in a packaging unit such as a box (KOLI), the automatic sale movement it adjusts is changed by the entered pack count instead of by the real quantity in the base unit. A box holding 2 KG takes 1 off the automatic sale instead of 2, so stock status goes wrong. The adjustment should follow the base-unit quantity.

In the block that updates the automatic movement SH, the "Cikis" branch subtracts m_dblMiktar1 from both SH.Miktar1 and SH.Miktar2, and the "Giris" branch adds it. Miktar1 is the quantity in the movement's own unit (Birim1), and Miktar2 is probably the quantity converted to the base unit. When Birim1 is the base unit the two are equal and the bug stays hidden. With a KOLI movement of 1 box holding 2 KG, the automatic record moves by 1 instead of 2. The fix is to use m_dblMiktar2 in both branches, since the automatic record's fields are kept in base-unit terms. The "Giris" path has the same flaw and needs the same change.

For the test, I extend the existing automatic-sale scenario. After the entry is deleted, the automatic record's Miktar2 is 5. A 1 KOLI exit of 2 KG should bring it to 3, and the stock status for s_Gun2 should stay at -3.